Several mass components that share one prefab's matrix buffers can corrupt each other's data or fail when a component resizes or removes its range. One component may grow or shrink the shared arrays while another's transform job is still running on them. After such a resize, a slice can also upload the wrong range to the GPU. Resizing and trimming need to be safe while sibling jobs are in flight, and each upload must use the slice's current range.

Today each `GPUIMassComponent` schedules a job over its slice of the shared `worldMat`/`localMat` native arrays for its `MapKey`, then calls `handle.Complete()` and uploads `_startIndex` onward via `UpdateVisibilityBufferWithNativeArray`. The resize and remove paths take `_lock` but never wait for running jobs. The grow path reads `worldMat[caller.MapKey]` into a managed array. The remove path ends by copying new data back with `CopyFrom`. A sibling component's job can still be writing into those same arrays during either step. The lock only orders the main-thread callers; it does nothing about worker threads. So at the start of both locked sections I first complete the handle of every component registered for the key. I find them through the `_sliceSizes` list of `GPUISlice`, and I return early if the key has no entry. Completing only the caller's own handle is not enough, because the risk comes from siblings.

The second issue is in the update path. After a sibling resizes, this component's cached `_startIndex`/`_endIndex` can be stale. Once its own job completes, it should refresh them with `GetSliceIndexes` before uploading. I need to check that `GetSliceIndexes` reads from `_sliceSizes` consistently. A test should resize one component while another's job is scheduled and check that there is no job-safety error. It should also check that each slice then uploads its new offset and size.